Receiving from a connection misbehaves when the incoming data is not neatly terminated. If a datagram has no carriage-return terminator, or ends with an unterminated fragment, the receive code works with frame sizes that run past the bytes actually received and can produce garbage or bogus frames. Separately, if anything fails during a synchronous receive of messages, the named connection is never handed back to the connection manager and stays held. Receiving should cope with missing or trailing unterminated data, and the connection should always be released.

In the single-frame receive, the buffer is cleared, filled by p_Socket.Receive, and GetFrameSize scans from index 0 for '\r'. When the datagram has no terminator, that size probably reaches past _BytesReceived into the zeroed rest of _Buffer, so the frame built from it includes bytes that never arrived. I clamp the frame size with Math.Min against _BytesReceived so it never covers more than was received. The existing warning check, _FrameSize + 1 < _BytesReceived, keeps its meaning for a terminator found early. The multi-frame loop has the same root cause: for each _StartIndex it asks GetFrameSize for the next frame, and for a trailing piece with no terminator, or a scan that starts at or beyond the received data, _StartIndex + _FrameSize lands at or past _BytesReceived. I stop the loop there instead of copying that slice into a frame. Breaking rather than clamping is deliberate here: a partial trailing fragment is not a complete message, and turning it into a frame would hand Unmarshal half a message. The comparison is >= because the terminator has to sit at an index below _BytesReceived to be real.

ReceiveMsgs currently obtains the connection, receives, unmarshals each frame, and only then calls ReleaseConnection. Any exception from Receive or Unmarshal skips the release. Wrapping the work in try/finally makes the release unconditional while still letting the exception reach the caller.

Tests should cover a datagram with no terminator on the single-frame path, a multi-frame datagram whose last piece lacks a terminator (expect only the complete frames), and a receive where Unmarshal or the socket throws, checking that ReleaseConnection is still called.